The batch modify of application default keys still sorts incoming items by key-action names the shared enum probably no longer uses for create and update. Added and edited keys must land in the right create and update groups again, so batches save correctly.

The method turns modifyWfKey into a list and splits it three ways by KeyAction. Deletes become a list of ApplicationDefaultsId values, creates and updates become FindAll subsets, and createFlag, updateFlag and deleteFlag come from the counts. The create and update filters compare against EnumKeyAction.Create and EnumKeyAction.Update. This service is moving onto the shared infra enums, as the other edits to EnumScope, EnumActivity and EnumTenantPreference suggest. The shared EnumKeyAction probably names these actions Add and Edit, so the filters need to use those names. Delete keeps its name.

I could add Create and Update aliases to the enum instead, but that gives one value two names. Matching the shared names is cleaner. Before doing this I need to check whether callers send KeyAction by name or by number, and that the numeric values for Add and Edit line up with what clients send. A test should send a mixed batch and check three things. Add items must go to createKeys, Edit items to updateKeys and Delete ids to deleteKeys, and each flag must match its group.